Cloud save upload and download callbacks currently run on a background thread. Whatever they do afterwards, such as touching Unity objects, the UI or game state, can fail or behave erratically. Completion handling for uploading and downloading saves should run on Unity's main thread so those follow-ups work reliably.

Right now DataSync uploads the save with PutBytesAsync to "<uid>/data.json" and downloads it with GetBytesAsync, capped at 1024*1024 bytes. Both attach their completion logic with plain Task.ContinueWith. That continuation runs on a thread-pool thread, not Unity's main thread. The handlers check task.IsFaulted (the upload one also task.IsCanceled), set the RESULT, and probably hand the data on to game code. Anything in that path that calls the Unity API off the main thread can throw or silently misbehave.

Firebase.Extensions provides ContinueWithOnMainThread, which marshals the continuation onto Unity's main thread. Swapping it in is smaller and more idiomatic than building a custom dispatcher queue or polling the task from Update. The handler bodies can stay the same. I need to check other ContinueWith uses elsewhere, such as auth sign-in, and whether any caller blocks the main thread waiting on these tasks, because that would now deadlock. A test should confirm the callbacks run on the main thread.